Several helpers in the SDK, including the RSA public key parsing routine, wrap their logic in try/catch blocks whose only job is to catch every exception and rethrow it unchanged. These wrappers add nesting and noise, make the code harder to read, and are probably flagged by static analysis. The goal is cleaner code with exactly the same behaviour and the same exceptions reaching callers.

Right now the key parser finds the header and footer indices in `content`. Inside a try block, it checks that both are present and that the header comes before the footer. If so, it base64-decodes the text between them and block-copies from offset 9 into `data`. If not, it throws a `FormatException` saying the header or footer was not found. The catch block catches `Exception` and does only a bare `throw;`, so it adds nothing: every exception leaves with its original type and stack trace. Taking out the try/catch and moving the if/else up one level changes no behaviour. The `FormatException` message stays the same. Errors from `Convert.FromBase64String` and `Buffer.BlockCopy` still reach the caller as they do now. I am not changing the parsing itself, only the nesting.

The same pattern appears in the file loader around `File.ReadAllBytes` and `Path.GetExtension`, and in the obsolete `CreateProgram`, so I am cleaning those up together. A test should check that a valid key still fills `data` the same way. It should also check that missing markers, and markers in the wrong order, still raise a `FormatException` with the same message.